When a transaction line posts to an income or expense account that is only partly used for business, the whole amount and quantity still land on the business account. Accounts can already record a business percentage and a linked personal account. That setting is currently ignored when posting. The business account should receive only its business share, and the rest should go to the linked personal account. Without this, business income and expense totals are overstated and the personal portion never shows up anywhere.

Right now each memorized line becomes one "M" detail. It carries the full signed amount on the chosen side and the absolute quantity, and it is added to mlstDetails. GST and PST are then accumulated separately. Nothing looks at the account's PercentBusiness or PersonalAccountID, so a mixed-use income or expense account absorbs the full amount. The fix is to work out the personal share up front, only when the account is type "I" or "E", has a PersonalAccountID, and has a PercentBusiness strictly between 0 and 100. At 0 or 100 there is nothing to split. Outside I/E the percentage is probably meaningless.

I compute decPersonal as the amount times (100 − PercentBusiness)/100, rounded to 2 places through utlCmn.Round. I compute the personal quantity the same way and round it to 3 places. The main detail gets the remainder, not its own rounded business share, so the two parts always add back to the original and the entry stays balanced. The personal detail goes on the same side, strSide, with the same description and sort order, and I tag it "D". I make it type "S" when the personal account's TypeCode is "P", otherwise "D". This depends on GetPersonalAccount returning Nothing safely when the lookup fails, which I still need to check. Taxes keep using the full decGST and decPST. I'm leaving tax treatment of the personal part alone for now.

I'm also leaving ScreenAmount on the main detail as objMem.Amount, the original screen value. Anything that reconciles ScreenAmount against Amount may need a look. Tests should cover these cases: a 60% business expense splits into business and personal lines that add up to the total; 0%, 100% and an empty personal account produce a single line; rounding leaves no leftover cent; a zero-amount line with a negative quantity flips to the other column for both lines; and a personal account of type "P" yields type "S".